The evreNo SMS driver passes bare numbers such as 5696, 5685, 5681, 5697 and 5682 to _error.Report. A reader cannot tell which event each call logs without looking the number up, and a mistyped number goes unnoticed. The same kind of cleanup is going on across the other SMS drivers. The wanted outcome is that every report call in the evreNo send path names its message, while the logged codes and the driver's behaviour stay exactly as they are today.

In the send path, the driver logs the attempt before calling ImplSmsSend.SendSmsText, using 5696 with the message id and the "receiver;text" string. A missing txSmsMessageResult reports 5685. A negative status.value reports 5681, and success reports 5697. Any exception reports 5682 with the exception text. Every one of these is a bare integer, so nothing in the code links the number to its meaning, and the same is true in the other drivers being tidied alongside this one.

I'll replace each number with the matching named constant on OzError: EVRENO_INFO_MSGSENDING, EVRENO_ERROR_NORESULT, EVRENO_ERROR_NEGATIVERESULT, EVRENO_INFO_MSGSENDINGSUCCESS and EVRENO_ERROR_ERRORWHILESENDING. This matches how the Sunrise and garviNia drivers are being converted. The constants probably live in OzError with values equal to today's numbers, but I still need to confirm that each one exists there and maps to the right value. If one is off, the log output would silently change.

I'm leaving the literal errorCode assignments (5681 and 5682) alone. That keeps this step to the Report calls and avoids touching the return contract. One oddity stays as it is: the no-result branch reports 5685 but sets errorCode to 5681. The key-value arguments and the return values do not change. A test should drive the send path through its outcomes: no result, negative status, success and a thrown exception. For each, it should check that the reported code and the errorCode and errorMessage values match the current behaviour.